The local in EmptyDirectory that holds the result is called wantKeep, but it means the opposite. It starts true and becomes false once a file is kept, so it really means "the directory is empty." The doc comment even has to warn readers to read it backwards. I want the name to match the meaning so the recursive delete logic is easy to read, without changing behaviour.

EmptyDirectory recurses into each subdirectory and deletes that subdirectory when the recursive call returns true. A file whose name starts with any entry in filesToKeep (case-insensitive) sets the flag to false and is skipped. Every other file goes through the else branch. The method returns the flag, and true means nothing was kept. The flag is named wantKeep, so every reader has to flip it in their head, and the summary carries an extra sentence explaining that inversion.

I'll rename the local to isEmpty and drop that explanatory sentence, keeping the rest of the summary. Renaming it to something like "anythingKept" and flipping the return would change the contract that callers rely on, so matching the name to the existing return value is the smaller move. The loop-local dirWantKeep, the negated recursive result, already reads correctly and stays as it is. Nothing else changes: the same conditions, the same Directory.Delete calls, the same return values. No caller changes are needed because the signature stays the same. A test should pin down that a kept file deep in the tree preserves all its parent directories and returns false, and that a tree with nothing to keep returns true.